The energy code in the humanoid controller is cluttered with explicit casts to float in every call that pushes current and maximum energy to the in-game HUD, even though the values already appear to be floats. The same kind of noise, redundant casts to bool on Unity objects, shows up in the look-IK, player menu and vehicle code. The wanted outcome is cleaner, easier-to-read code with exactly the same behaviour: the HUD should keep showing the same rounded energy numbers after running, recovering, jumping and kicking.

Right now each energy change (drain while running, recovery while not, the jump cost and the kick cost) calls playerHud.inGameHud.SetEnergy with Mathf.RoundToInt((float)curEnergy) and Mathf.RoundToInt((float)maxEnergy). curEnergy is changed with Time.deltaTime products and with jumpEnergy and kickEnergy, and I expect both fields are already declared as float. If so, the casts do nothing, and Mathf.RoundToInt takes a float directly. I am dropping the casts at all four call sites so the rounding calls read plainly. I could also pull the repeated SetEnergy call into a small helper, but that changes structure beyond a cast cleanup. Keeping the edit mechanical makes it easy to review next to the matching bool-cast removals in the other files.

The thing to confirm first is the declared type of curEnergy and maxEnergy. If either one were a double, removing the cast would stop the code from compiling, because there is no implicit narrowing to float, so the compiler catches that case. Rounding does not change. The overshoot described in the recovery comment, such as 100.01, still rounds the same way. The branch conditions stay untouched: energyRuning, infiniteEnergy, and curEnergy <= maxEnergy.

In the other files the (bool) casts on Unity objects become implicit conversions. Unity's implicit bool operator handles destroyed objects the same way the explicit cast did, so those checks behave as before. A test should record the integers passed to SetEnergy across a run drain, a recovery tick, a jump and a kick, and check that they match the values produced before this cleanup.